Right-to-left text is broken in several ways. RtlText2 drops punctuation: "سلام, دنیا. خوب" loses its comma and full stop. A word too wide for the box can produce an empty first line, and line widths can be measured wrongly. Separately, adding UIRTLText to a label replaces the label's text with "11111111111". Labels should keep their text, and wrapped text should keep its punctuation.

In RtlText2's text property, the code asks the font to load glyphs for the raw value. LinningText then measures UPersianUtils.RtlFix(baseText), which can contain different shaped characters. Those glyphs may not be in the font texture yet, so CalculateTextLen can read wrong advances. I will compute the fixed string once, request characters for exactly that string, and pass the same string to LinningText. In LinningText, the width check runs even when line is still empty. A single word wider than rectWidth then flushes an empty line plus LineEnding before it. I will break only when line is non-empty, so an oversized word sits on its own line instead of following a blank one.

The punctuation loss comes from Split. It takes the substring up to but excluding the separator, so commas and full stops vanish. Including the separator character (length i - index + 1) keeps it with the piece before it, and Trim still strips a trailing space. I will update the doc comment to say "a, b" gives "a,", "", "b". In UIRTLText, Start assigns "11111111111" to the Text component as well as to the txt field. I will set only the field. A test should check two things: a label with UIRTLText still reads "سلام دنیا" after a couple of frames, and a wide RtlText2 still contains "سلام," and "دنیا.".